The loop that tries the four mirrored camp spots names its loop variable `sign`. That name is misleading, because the value is a whole mirrored offset vector and not a sign. The name should say what the value is, so the spot search reads clearly, and the behaviour must stay exactly as it is.

The loop walks four vectors built from the offset `o`: as given, x mirrored, z mirrored, and both mirrored. Each one goes through `camp.TransformPoint` to give `world`. Then `normal` is set to up, and the ground data is queried when `ZoneSystem.instance` exists. The variable holding each vector is called `sign`, which suggests a ±1 factor. In fact it is the full offset with its signs already applied. I'm renaming it to `mirrored`, which matches the comment above the loop. This goes along with similar cleanups elsewhere in the battle code, where names like `out2`, `m2` and `hit` give way to descriptive ones.

A rename is enough here. Restructuring the loop, for example by multiplying `o` by separate sign factors, would change more than the name problem calls for. The order of the four candidates and the zero-offset case, where all four are the centre, stay the same. Nothing outside the loop refers to the variable. No new test is needed, and existing spot-placement behaviour should come out the same.